In the stat row layout for the tooltip, the local flag that marks a stat taking a full-width row of its own is named `paired`. That says the opposite of what it means. It should be renamed so the loop reads correctly. Layout behaviour must not change.

The loop over `pairs` works out `childWidth` with `StatWidth(pair.Required,width)`. When that equals `width`, the stat is wider than half the content and gets a row to itself. The boolean holding that comparison is called `paired`, but a stat in that case is exactly the one that is not paired. The comment just above says narrower stats fill rows two at a time. Someone reading `paired` in the row-opening check or the row-closing check could easily reverse the logic while editing it.

The fix is only a rename, to `fullRow`, at its declaration and at both uses. One use opens a new `mainRow` and `cardRow`; the other sets `mainRow` to null when the row is full-width or already has two children. I considered inverting the flag so it really meant "paired", but that would force every condition to be negated and adds risk for nothing. No test is needed beyond confirming that rows still form the same way: a wide stat sits alone and narrow stats pair up.